The measurement tools (angle between lines, triangle area, new text, section length) each configure the shared drawing-mode base with four boolean flags. Those flags now carry different names in the base constructor, so these modes no longer compile as written. The modes still need to pass the same settings as before, under the names the base class now expects. This matters because the whole project must build again, including a new scene-level test suite that places points and sections by simulated clicks. None of these four tools should change behaviour.

Each of the four modes in this file (AngleBetweenLinesMode, AreaOfTriangleMode, CreateNewTextMode, SectionSizeMode) calls the DrawMode base constructor. It passes the expected input types and the output type GetObjectType.number, then four named booleans: clearAfterDraw true, canDonotAddPoint false, standardPointsIsParameters true and moreThan1IsDot false. The old names were hard to read, and the base constructor's parameters are being renamed to inOrder, canTwice, createPhantom and movable. Named arguments tie each call site to the parameter name, so every call with the old names stops compiling as soon as the base signature changes.

I keep the values and their positions exactly as they are: true, false, true, false, with the fourth flag still false. The new names sit in the same slots the old ones did. I am reading this as a pure rename of the same four parameters, so each mode should behave as before. That reading is probably right, but I still need to check the DrawMode constructor to confirm that each new name means what its old counterpart meant. If any meaning moved along with the rename, for example if a flag's sense was inverted, these values would have to change too.

I could switch to positional arguments and so avoid depending on names at all. I keep named arguments because four bare booleans in a row are exactly what made these calls hard to read in the first place. The input-type arrays stay untouched, including the point-or-linelike slots and the number-or-newPoint slot in CreateNewTextMode. The GetObjectType and CanMove enums and the MoveDelegat delegate are leaving the Data file. As far as this file goes, the enum members it uses (point, linelike, section, number, newPoint) keep their names, so only their location changes.

Every other DrawMode subclass in the project needs the same rename, or the build still fails. The new BuildTests checks that clicking two points in one mode and then the same two points in another produces one section of type section, with endpoints between x 30 and 40. That test mostly exercises the construction modes. A worthwhile addition would be to drive SectionSizeMode or AreaOfTriangleMode the same way and assert that a number object appears. That would pin down that the renamed flags still produce one result per activation.